User passwords are kept in the user table exactly as typed, and login matches them by comparing the typed text with that column. We want each password kept only as a salted, slow hash, so that the table no longer holds readable passwords. Login, creating a user and changing a password from the user form must keep working. Editing other fields of a user must not change the stored password. Accounts created before this change must still be able to log in and should move to the new form without anyone resetting them.

Today `DAL.GetUserByNamePass` builds a where clause that matches `usermUsername` and `usermPassword` against the escaped typed values, so the database itself does the password check. `DAL.SaveUser` writes `user.Password` exactly as it is. I want PBKDF2 with HMAC-SHA256, a random 16-byte salt and 100000 iterations. The stored string is self-describing (`PBKDF2$iterations$salt$hash`), so the iteration count can change later without breaking older rows. The unsalted hex hashing helper already in this class would let the SQL comparison stay as it is, but it is fast, and equal passwords would give equal values. With a random salt the comparison can't happen in SQL. So I fetch rows by username only and check each candidate in code with a new `CheckPassword`. When no row matches, the `[0]` still throws into the existing catch.

Existing rows hold raw passwords. `CheckPassword` therefore compares directly when the value isn't in the hash form, and `Login` saves the user straight away so the row gets hashed. The hard part is `SaveUser`. The user form saves the whole row back, including the stored hash, so hashing blindly would hash the hash. I load the stored row and hash only when it's a new user, when the password differs from what's stored, or when it isn't in hash form yet. The hash comparison runs over the full length rather than stopping at the first mismatch.

`UserExists` calls `Dispose` and reads `Id` on whatever `GetUserById` returns, and after a delete that is null. I'll guard that case. The tests should check that the stored value is never the typed text, that editing other fields leaves the stored value unchanged, that login works after a password change and fails with the old password, and that `UserExists` is false after deletion.